The binder information panel view model no longer matches the database service's project lookups. Its follow/unfollow handler, its member add/remove handler and its binder save path still ask for projects with a `withoutIncludes` argument. The service's current project getters do not appear to take that argument. These view model calls need to line up with the service again. The stored project must still come back with its follower and member collections loaded, so those updates do not act on empty lists.

Three places in the view model fetch a stored project and pass `withoutIncludes: false`. Two call `GetProjectsAsync` and pick the binder by `ID`: the follow/unfollow handler and the add/remove-member handler. The third, the save path, calls `GetProjectAsync(BinderModel.ID, ...)` before `MapUpdateBinder`. The comments there say includes are requested on purpose, because the follower and member collections are replaced, or the related collections updated, on the loaded entity. The project getters on `IManageDatabase` probably no longer declare that parameter. If so, these named arguments stop compiling. The fix I want is to call the getters with only the arguments they now take, as `GetProjectsAsync()` and `GetProjectAsync(id)`.

I could add an overload or a differently named flag to keep the old call shape. I would rather follow the service's current signature than grow its surface again. The real risk is behaviour. The existing comments stay accurate only if these getters load the related collections by default. I still need to confirm that in the service implementation before relying on it. If they don't, following a binder could overwrite the stored followers or members with a one-person list. Tests should pin this down. Following and unfollowing a public binder, and a private one (null `IsPublicBinder` takes the private path), should keep the other existing followers and members. Saving an edited binder should change its related collections rather than clear them.